In the chilling impact ball modifier, the helpers that configure the spawned impact objects and the method that spawns them all call the spawned object `obj`. The name says nothing about what the object is. When reading the spawning code, the cone impact, the impact ring and the persistent ring are hard to tell apart from a generic pooled object. Please rename this parameter and local so the code says it is working with an impact effect. Behaviour must stay exactly the same: same prefabs, positions, collider radii, particle settings and damage setup.

Three private helpers take the pooled object as a GameObject parameter named `obj`: `setChillingImpactValues`, `setImpactRadiusValues` and `setImpactPersistentValues`. Each reads components off it. The first sets the SphereCollider radius to `calculatedRange`, caches the DamagableOnTouch_Angle in `dot_aInstance`, and shapes the ParticleSystem cone from `calculatedAngle`. The second sets the collider radius to `impactRadius` and configures a DamagableOnTouch_Ext. The third delegates to the radius helper, sets the ParticleSystemAutoDestroy time to `L10_persistentDuration`, and then looks at the array of DamagableOnTouch_Ext components. In the spawning method, a local also named `obj` holds the cone impact spawned from `chillingImpactPrefab`. At `Level >= 5` that same local is overwritten with either the persistent ring or the plain ring, spawned at the ball's x/z with y of 0.01f.

The only problem is readability. `obj` gives no hint that every one of these objects is an impact effect, and the local being reassigned to a different prefab makes it worse. I'm renaming both the parameter and the local to `impact`, which matches the prefab field names and the method names around them.

I considered splitting the local into separate variables for the cone and for the ring, for example `coneImpact` and `ringImpact`. That would make the reassignment explicit. But the cone reference is never used after `setChillingImpactValues` returns, so reusing one variable does no harm, and keeping a single variable keeps this a pure rename with no structural change. Renaming parameters is also safe for callers, because C# call sites here pass arguments by position. The helpers are private, so nothing outside this class can depend on the name. I should still check the rest of the file for any named-argument call like `obj:` before assuming that.

I need to cover every occurrence inside each helper so none is left pointing at something else. In `setImpactPersistentValues`, both the forwarded call to `setImpactRadiusValues`, the `GetComponent` for auto-destroy and the `GetComponents` call must use the renamed parameter. Otherwise the code won't compile, or worse, it would resolve to a field if one with the old name happened to exist. I'll search the class for any field or other member called `impact` that the new parameter or local could shadow. If one exists, the rename would silently change which object a line refers to, and that would need a different name. The ordering of calls, the `dot.SetOwner(owner)` at the end of each helper, and the comment about rings spawning above the ground at the ball's position all stay as they are.

Nothing else in the project should need to change, since no public surface is touched. Serialized Unity fields are unaffected because only method parameters and a local are renamed, so scene and prefab data stay valid.

There isn't new logic to test. A check should confirm that behaviour is identical. Below level 5, one cone impact spawns with collider radius `calculatedRange` and particle shape angle `calculatedAngle / 2f`. At level 5 and above, a ring also spawns at y 0.01f with radius `impactRadius`. The persistent variant should additionally get the auto-destroy time `L10_persistentDuration`. A compile and a play run of the modifier at a low and a high level should be enough to confirm it.